On Linux under Mono, clicking the data folder button in the main window does not open anything. It only shows an "Error: …" message box, because the folder path is built with Windows backslashes and is handed to a shell-open that Mono no longer performs for folders. Linux users cannot reach the folder where the application keeps its data. The button should open the CommonApplicationData/Systemy/Temp2051 folder in the desktop's usual file handler, as it does on Windows. The error message should still appear when no handler can be started.

The directory button handler sets startInfo.FileName to the common application data folder followed by "\Systemy\Temp2051\". It uses UseShellExecute with the "open" verb. On Windows that opens Explorer. Under Mono the backslashes are not path separators, and newer Mono (6.6+) also no longer opens folders through the shell, so Process.Start fails and the catch shows "Error: ". The current test only confirms that failure. I plan to keep the Windows path untouched. When Environment.OSVersion.Platform is Unix, I run xdg-open directly with UseShellExecute false. Its single argument is the folder with backslashes turned into slashes and the trailing slash trimmed, and it is quoted because the path may contain spaces. Trying to make the shell-execute path work under Mono is not practical, since that is the part Mono dropped.

The test I'm replacing should cover both outcomes. I point PATH at a fresh temporary directory. With nothing in it, clicking the button must still produce exactly one "Error: " message box. Then I put an executable xdg-open script in that directory that writes its argument count and arguments to a file. It writes a temp file first and moves it into place, so the test never reads a half-written file. A second click must show no message box at all. To catch a stray dialog, Ui.Answer needs to keep running for a bounded time, so I'm changing it to return the timer as an IDisposable. Finally the recorded file must read "1" followed by the folder path built with Path.Combine. That checks there is exactly one argument, the quoting survives, there are no backslashes, and there is no trailing slash. PATH has to be restored in a finally block so later tests are unaffected.